Internal connectors in the block diagram are hard to use. Their pin has a fixed direction and signal type, so joining one to a block pin is often refused. Layout and selection treat them as if they had no size. Blocks whose input count can change also need their nets cleaned up when inputs go away.

What is wanted:
- A fresh, unjoined connector adapts to whatever block pin it is first joined to, so the same connector can be used as a sending or a receiving end.
- A connector is treated with its real size.
- Reducing a block's inputs drops only the wires on the removed inputs, without touching anything the user has selected.

Today, the geometry tuple that describes each view's bounds gives an InternalConnectorView its position with a width and height of 0. Anything that relies on those bounds probably treats the connector as a point. That likely affects rubber-band selection and diagram extents. The fix is simply to report InternalConnectorView.Width and Height. That matches the pin positions, which now place a connector's pins at its left or right edge at half its height.

Connect refuses any pair whose directions are equal or whose signal types differ. An internal connector's ConnectionPoint has no Block, and until now its Direction and SignalType were fixed. So dragging from a block output to a connector that happened to be an output failed silently. Now that ConnectionPoint lets these be set internally, I turn the connector's pin before the check. If one side has no Block, the other side does, and the blockless pin is not yet connected, it takes the opposite direction and the same signal type. Its view then gets RaiseArrowDirectionChanged so the arrow redraws. I check both orderings of the pair.

I limit this to unconnected connectors on purpose. Flipping one that already carries a net would silently invalidate that net. Two connectors joined to each other have no block pin to take a direction from, so neither turns and the normal check decides. ViewOf may return null, so the raise is null-conditional. This also matters for simulation: connectors are matched by name, with each Out connector reading the In connector of the same name. That only works if direction reflects how the connector is actually wired.

The other need comes from blocks with a variable number of inputs. When BlockView.SetInputCount removes inputs, the nets ending on them must lose those ends. The loop in Delete already does exactly this. It strips removed points from Targets, and drops a net whose source was removed, which has no targets left, or which is selected. It also raises configuration or connection-state changes. I move that loop into an internal RemoveNetEnds method so both callers share it. The selected-net condition cannot stay unconditional: shrinking a block's inputs must not delete a net just because the user has it selected. So I add a withSelectedNets flag. Delete passes true, which keeps its behaviour unchanged, and SetInputCount passes false.

Tests should pin down these cases:
- Joining a block output to a fresh connector makes the connector In with the output's signal type. Joining a block input makes it Out.
- A connector that is already connected keeps its direction, and a mismatched join is refused.
- Connector-to-connector joins are left to the existing check.
- Deleting a selection still removes selected nets.
- Reducing a block's input count drops only the ends on the removed inputs, removes nets left with no targets, and leaves a selected but unaffected net in place.
- A connector's bounds have non-zero width and height.